The tool-file operations in the DiagnosticScope plugin, DownloadMeasurementData and DeleteFiles, still take IMimeLin sequences. The plugin interfaces and the ThermalImaging and RexTool plugins are moving to the renamed file type IToolFile. This plugin's public methods need to accept IToolFile so that it keeps implementing its interface and stays consistent with the other plugins.

DownloadMeasurementData and DeleteFiles in this class currently declare their file collections as IEnumerable<IMimeLin>. The DiagnosticScope plugin interface is changing to IEnumerable<IToolFile> for both methods. If this class keeps the old type, it no longer implements the interface and the build fails. The RexTool helper and the ThermalImaging plugin base are moving the same way, so this is a cross-cutting type rename, not a behaviour change. The simplest fit is to change only the parameter types. I could add an overload or an adapter that keeps accepting IMimeLin, but that would leave two names for the same concept, which defeats the point of the rename.

I am keeping the parameter name mimeLins and the XML docs as they are for now. Renaming them would widen the change without adding value, and the other implementations keep that name too. The method bodies probably only use members that IToolFile still exposes, but I need to check each use inside them and at the call sites. Other callers that build IMimeLin lists for these methods will also need updating. This is a compile-time contract change, so the compiler verifying the interface implementation is the main check. Existing download and delete tests should be moved to IToolFile fixtures and should still pass unchanged.